The Scale pieces raise their completion events through cryptic two-letter aliases such as nl, nm and ns instead of the event names declared on Scale. Nobody can tell which event fires without looking up the alias. Each call site should name the real event directly, and behaviour must not change.

At present the auto-calibration timer callback checks and invokes nl, and the calibration read path invokes nm(ScaleNo, lones). Both are private getter properties in the shared members file that return EPCCalibrationScaleHandShakeOnComplete and EPCCalibrationScaleComplete. The aliases do no work. They only hide which event is raised, and their meaning sits in a block of comments in another file. I will have each call site check and raise the declared event itself, and keep the arguments exactly as they are.

The same aliases are used elsewhere, by the manual signal, check-scale, reset, restart and save-parameter paths, and probably by files I still need to look at. So I will replace every caller together and then delete the alias block; deleting it first would break compilation. The remaining short names, mAlarmEvent and its siblings, and the few older names stay for now, and the summary comment should be reworded so it no longer claims the pieces raise events through short names. A test should check that a subscriber to EPCCalibrationScaleComplete still receives the scale number and the scaled weight.